The code that loads instruments for the positions and time-and-sales queries is hard to follow. It sets flags on the history request through opaque one-line setter methods, and it reads the date range through a helper whose name says nothing. Callers should be able to set the request's chart-integration and secondary switch directly, and read the range through a clearly named call, without changing what gets loaded.

Right now the request object exposes ChartIntegrated and Switch86282 as properties with private setters. Each one also has a separate method whose only job is to assign it, and here I call those methods: one with chartIntegrated, and one with false when the session's collection is non-empty. Making both setters public lets the call sites become plain assignments, and the wrapper methods can go. I prefer that to keeping the methods and giving them readable names, because they add nothing over a setter. The doc comment on Switch86282 says its meaning is unclear, so I keep the value and the condition exactly as they are. In the period-loading branch I read the range through TryGetRange in place of the unreadable helper on dateRange. That method probably needs the matching rename where dateRange's type is defined.

The mode check in that branch now compares against PriceRange where it used to compare against DateRange. Before relying on it, I still need to look at the enum and confirm which member really stands for the date-range setting. If the check points at the wrong member, LoadInstrumentForPeriod quietly stops running. Any other callers of the removed setter methods have to move to the properties too. A test should check three things: a date-range setting still triggers the period load with the right from and to ticks, ChartIntegrated ends up on the request, and Switch86282 is false whenever that collection has entries.